Requests sent to the server do not say which client version sent them, so the server cannot refuse outdated clients. Every request should carry the client's version. A server that requires a newer version can then answer an old client with CLIENT_VERSION_OLD, and the login screen can tell the player to update.

Right now Request.toJson builds the body from type, act, uid and the param object, and nothing else. The only place the client's version goes to the server is the notice request in the login sequence. That value is NoticeController.NOTICE_VERSION, which is currently a private const of 602. Because the version travels only with that one request, the server has nothing to check on any other request.

I want one source for the version, so I'll make NOTICE_VERSION public rather than add a second constant that could drift from it. Then toJson puts a "version" field between uid and param. Every request goes through toJson, so this covers all request types at once, and I don't need to touch each sender. A test should start a server whose minimum version is NOTICE_VERSION + 1. It should then check that login is refused with no player created, and that the update alert shows its expected text on the Menu screen. Another test should check that a server with no higher minimum still accepts the client.